When the player opens equipment evolution at the smith, the flow jumps straight to the evolution menu without letting them choose which weapon or armour to evolve. The menu therefore has no item to work on. The selection window exists but opens empty, and the detail window is not tied into the rest of the menu flow.

The wanted flow is: a list of the player's weapons and armour from each inventory list, then that item's details, then, on deciding, the evolution menu for exactly that item. Without this, no equipment can actually be evolved through the UI.

Today the start coroutine loads the bag, garage and case lists and the equip list, deletes the connect dialog, and calls ChangeMainMenu right away. ChangeMainMenu opens EquipEvolutionMenu and starts its Init with the success-item count, the bag and garage lists and selectItemInCase. Nothing ever tells that menu which piece of equipment is being evolved. ChangeSelectWindow calls OpenMenu for EquipEvolutionEquipSelectWindow but hands it no data, so even if it were reached it would show nothing. ChangeDetailWindow builds its window with CommonApiBase.CreateUi instead of OpenMenu. That probably leaves it outside whatever bookkeeping OpenMenu does with m_Menu, and it also throws away the item it was given once setInfo runs.

The fix is to make the flow go select, then detail, then main. The start coroutine should end in ChangeSelectWindow instead of ChangeMainMenu. ChangeSelectWindow needs to build one list per entry in ItemList and pass the lists to the window through SetItemList. Each list keeps only items whose ItemElement from GlobalResources.GLOBAL_RESOURCES.itemData is a weapon or armour. An item whose element lookup returns null is skipped rather than risking a null dereference later.

Each bar needs more than the raw Bag. It also needs the weapon or clothing info, whether the item is equipped, and whether it lives in a case. I will put that in one helper that builds an EquipEvolutionEquipSelectBar.BarMetaData. It fills weapon_info through GetWeaponInfo only for weapons and clothing_info through GetClothInfo only for armour, leaving the other null. It uses CheckEquipItem for is_equipped. For is_InCase I compare the list index against ITEMLIST_TYPE.CRYSTALCASE, treating that index and anything after it as a case list. That assumes the enum puts the bag and garage before the cases, which I should confirm against the enum.

ChangeDetailWindow then remembers the choice. It stores the metadata in a new field and sets selectItemInCase from its argument, so the existing Init call in ChangeMainMenu gets the right flag. ChangeMainMenu copies the stored selection into the menu's selected_item before Init runs. I reuse the same helper rather than keeping the bare Bag so the menu gets the same view of the item as the bar did. I also switch the detail window to OpenMenu like the other windows, so switching screens handles it consistently. I still need to check that the detail window's decide button calls ChangeMainMenu, and that EquipEvolutionMenu exposes selected_item and reads it in Init.

Edge cases are a player with no weapons or armour in a list, which gives an empty list rather than a crash, and items in element or crystal cases being marked in-case. Closing the main menu should lead back to the select window. That matters because the test closes both in turn, and it probably relies on existing close handlers that I should verify.

The test should drive the real UI instead of calling CreationStart directly. It talks to the Smith, taps the evolution button, taps the first bar, decides in the detail window, and waits for the recipe's 500G cost. With only one of the two star stones, tapping the evolution button must not open the confirm menu. After giving the second stone and repeating the flow, confirming should show the Steel Sword result and close the screen. The test then checks that money drops to 500, that the sword keeps its unique number as item 20005, and that the materials are gone.